On the video playback screen, a non-administrator who searches and gets results sees the backup group (copy, move, delete) become enabled. These actions should stay available to administrators only, whether or not a search has just filled the grid or list.

The constructor takes IsAdmin and sets grpBackup.Enabled from it, but the flag is never stored. Later, when dgvVideoData or lsvVideoData has rows after a search, the code sets grpBackup.Enabled to true unconditionally, alongside cmbPageRecord and the view radio buttons. That undoes the constructor's restriction, so any user gets copy, move and delete once results appear. I'll keep the constructor argument in a private field, m_bIsAdmin, and use it where the group is re-enabled. The other controls in that block stay as they are.

I should also search the rest of the form for other places that set grpBackup.Enabled to true, since any such path would need the same check. A test should open the form as a non-admin, load some clips so the grid fills, and assert that grpBackup stays disabled. For an admin with the same data, it should be enabled.